When a game package is downloaded through DownLoadMgr.DownLoadGame, the bytes are written to disk without being checked against the MD5 list. A file that is corrupted in transit gets saved as if it were good. A file that cannot be written at all is silently skipped, and the download state never settles. Both cases should fail the same way a stop or a missing file already does: nothing is saved, the counters and gameID go back to their idle values, isUpdate ends false, and the completion callback is not called. The game then never runs on bad resources.

The download loop in DownLoadMgr has two exits today. It stops early when isStop is set. After each fetch it calls FileMgr.Inst.SaveFile and, if that returns true, records the path and advances updateCount and updateSize. Nothing compares the fetched bytes with netMD5Obj.md5, so altered content is written and counted like a good file. If SaveFile returns false there is no else branch. The loop just moves on, updateCount never reaches needUpdateCount, and the manager is left half-updated with no clean way to retry. The existing test DownLoadStopOrMissingFileResetsTheCounters covers the stop case and the missing-file case, and it takes the state after a stop (gameID, needUpdateCount, needSize, isStop, called) as the reference "reset" snapshot r1.

My plan is to guard the save with a hash check, FileMgr.Inst.GetHash(bytes) == md5, joined with the SaveFile call in one condition. A mismatch and a write failure then land in one else branch. That branch logs, resets gameID to "0", zeroes updateCount, needUpdateCount, updateSize and needSize, clears isUpdate and breaks. I considered a separate branch for each cause and decided against it, because callers cannot act on the difference and the reset has to be identical either way. I am also keeping the check ahead of the write, not checking the file after writing it, so a bad file never reaches the writeable path. UpdateController has the same save pattern in its hot-update loop, so it gets the same guard and calls UpdateFailed() on a mismatch or a failed save. The listing code that reads netMD5Obj.list should probably treat an empty list ID as "0" too. I still need to check whether other callers of SaveFile depend on the old lenient behaviour.

The test is renamed to DownLoadStopOrAFailedFileResetsTheCounters and extended from its current end, reusing the puzzle.txt path. I first serve puzzle.txt with content that differs from the MD5 list and run DownLoadGame('5'). I then wait for isUpdate to go false and assert that nothing was saved under Game/puzzle.txt.

Next I restore the correct content and create a directory at the saved path, so the hash passes but SaveFile fails. After that download settles, the snapshot of gameID, needUpdateCount, needSize, isStop and called must equal r1 exactly. That confirms the full reset and that the completion callback never ran.

Two edge cases matter for the test. The mismatch run has to happen before the directory trick, or the directory would hide whether the hash check works on its own. And the stop path must still break and reset, which the first part of the test keeps covering.

Separately, in the YiSDKMgr call table the extend2SDK expectation is updated. It now uses 'share' with the 'back' callback, and the resulting JSON now has "type":"share" in place of "type":"isPlatformInstalled", alongside the platform param and MainObject back.